When a unit stands on a tile, touching that tile hits the unit's collider, so the tile never hears the touch. Touches in battle should pass through units and reach only the grid tiles and the cube button. Placing or aiming on an occupied tile should then behave the same as on an empty one.

Today the battle scene creates its touch sender with no filter. TouchInput raycasts against every collider and sends OnTouchDown, OnTouchStay and OnTouchUp upwards from whatever it hits first. A unit standing on a tile is struck before the tile under it, so CreateAlly under GameMaster never learns which tile was meant. TouchInput now gains a layer mask for its raycast. The Battle builder has to fill it in; otherwise the mask stays empty and nothing would be hit.

The tiles already have Prefabs.TileLayer. The cube button has no layer of its own, so I give it one here. I use a local constant of 9, set the cube's layer to it, and pass both layers into the mask. A layer mask is better than removing colliders from units, because the units probably need their colliders for physics or combat. The ground keeps its BoxCollider but falls outside the mask, so touches on it do nothing.

A check is needed that layer 9 is free and is not one the units use. A test should confirm that a touch over a unit on a tile reaches CreateAlly, and that the cube still gets its touches.